The 3.6 certification types no longer include NA, EU or RSPO, so the routine that turns a file's certification codes into the list shown for a 3.6 object instruction no longer fits the schema. It should handle the schema's own set (None, FSC, Not known, PEFC, Other), with a missing list treated as None. That way, 3.6 object instructions open with their certifications shown, and users can add more from the same set the editor offers.

Today ToCertificationCollection switches over five codes: EU, FSC, PEFC, RSPO and NA. Each one goes through CertificationFactory.CreateV3p6Certification. A null array is first replaced by a single NA entry. The V3p6 ForestCertificationType enum has now lost FSCInternational, FSCSweden, NA, EU and RSPO. It still has Notknown, FSC, PEFC, Other, None and SFI, among others. So the EU, RSPO and NA cases refer to values that no longer exist, and the null default does too.

I keep the switch with five cases, but make them the five the factory's ListV3p6Certifications offers: None, FSC, Notknown, PEFC and Other. That keeps the collection in step with the editor's picker. I could replace the switch with a default branch that hands any code to the factory. I won't, because the factory only labels those five, and the existing rule skips codes outside the listed ones, such as SFI. The null default becomes None, matching what New and the load path in the view model now use in place of Item3. An empty array still yields an empty collection. Duplicate codes still each add their own entry. I update the comment to say None instead of NA.

The factory's labels are now keyed "FSC" and "Notknown". Those language texts probably still need adding. A test should open a 3.6 instruction holding FSC and Other and check that both appear. It should check that the editor's list is None, FSC, Notknown, PEFC, Other, and that adding PEFC appends it. I'd also like a check that a null array gives exactly one None entry.